The spin window hardcodes the diamond price label as 50 and the per-slot wheel angle as 60 degrees. The same numbers are duplicated in spin-related code, so a tuning change could leave the UI out of step with the actual logic. The window should read these values from one shared definition.

At the moment, SpinWindow sets txtDiamond.text from a literal 50. It computes targetAngle as (index + (count - lastIndex)) * 60f. SpinView.ResetAngle separately places each item at -60f * index. The wheel only lines up because those two 60s happen to match. The price label only matches the charge if IsDiamondEnough in SpinMgr probably checks the same 50, which I still need to verify. I'll use SpinMgr-owned constants, DIAMOND_COST and SINGLE_AREA_ANGLE, in both the window and SpinView, so the rotation and the placement come from one value. I'm not deriving the angle from itemViewList.Count. The existing comments tie 60 degrees to six slots, but keeping it a named constant stays closer to today's behaviour.

SkinWindow has the same issue with its 100 unlock price, so it moves to SkinMgr.DIAMOND_UNLOCK. Its comment should describe what the label shows, not a literal value. SpinMgr's own cost check should probably switch to DIAMOND_COST too. A test should confirm that the label text equals the constant, and that a spin from lastIndex to index still produces the same angle as before.